The list adapters in the CyneTec app have a small code-quality problem. When they look up their TextViews, they call the generic FindViewById<TextView> and then cast the result with "as TextView" as well. The generic call already returns a TextView, so the extra cast does nothing. It adds noise and makes the lookups look as if the type were uncertain. Analyzers also flag it as a redundant cast. The adapters' getView code should read cleanly with no redundant casts, and every row should display exactly as it does today.

In this adapter's row method, both branches look up four TextViews: clave, producto, responsable and cantidad. The first branch inflates ListaDetalleInventariosList when there is no view to reuse, and the other branch reuses the view. Every lookup is written as view.FindViewById<TextView>(...) and then cast again with "as TextView". The generic overload is already typed to TextView, so the cast cannot change the type or the result, including when the lookup returns null. It is dead syntax, and it makes the reader wonder whether some other type might come back.

The fix is to drop the trailing "as TextView" on every one of these lookups and change nothing else. I could rewrite them to use the non-generic FindViewById with a hard cast, which is the style the CheckBox lookups in the other adapters use. That would not change a missing-ID result, since a hard cast of null still gives null, but it would be a different refactor. I could also fold the two nearly identical branches into one, or bring in a ViewHolder. Both would be reasonable later, but they change structure and risk behaviour, and the aim here is only to remove redundancy. The SetText calls stay the same. Clave still shows Producto followed by Clave with a space between them, Descripcion and Responsable still use ?.ToString(), and Cantidad is still converted to a string.

The same pattern repeats across the project. The sibling adapters for capture lists, scanned products and active inventories all have identical "as TextView" suffixes, so I'll clean them in the same pass for consistency. I'll grep for any remaining "FindViewById<TextView>(...) as TextView" and fix those too. I'll leave the non-generic CheckBox casts alone, because they are not redundant.

No edge cases shift. A missing ID would still give null from the generic call, and the next SetText would still fail as it does now. The compiled IL should be essentially the same. There isn't much for a unit test to pin down here. A quick UI smoke test is enough: for this detail list, check that both a freshly inflated row and a recycled row show the combined producto and clave, the description, "CONTADO POR: " plus the responsible person, and the quantity.